When a player is loaded into the card editor, two things come out wrong. A player whose main position is DH does not get the DH main-position button selected. For a player with CanPitch data, the pitcher fielding rating is reset after loading, so the form no longer matches his card.

Today the loader picks the main-position radio button from s[0] through a chain of StartsWith checks: rbOFM, rbCM and the earlier branches. Nothing handles "DH", so a DH main player leaves every main button unticked. I need one more branch that checks whether s[0] equals "DH" and ticks rbDHM. I use an exact match rather than StartsWith so that no other code gets caught by it. Right after that chain, CheckFieldingBoxes(positions) ticks the fielding box of every entry in positions and fills in its rating. The CanPitch block then runs and ticks the pitcher box, and that tick resets the P rating that was just filled in.

Reordering the two blocks is the simpler fix. Guarding the CanPitch tick would only patch one side effect. So I move CheckFieldingBoxes after the CanPitch block and before the main-pitcher override from the pitcher table, which keeps that override last. Tests should cover two cases. A DH batter such as Tom Tester, when opened, should show rbDHM checked. A non-pitcher who can pitch, like .scx player 3, should keep his P rating after loading.